The V13 endpoint power-action endpoints (reboot, sleep, hibernate, shutdown) and the alert endpoint still gate access with an older set of roles (TenantManager, TenantOperator, SrSupportEngineer) and the TenantSelfServiceManagement scope. The rest of the Web API is moving to a unified model built on TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser roles plus TenantManager and EndpointManager scopes. Until these endpoints follow suit, callers who hold the new roles and tokens get turned away from operations they are meant to run on endpoints. They should accept the same roles and endpoint-level scope as the other endpoint-facing APIs.

Each of the five action methods in this controller (Reboot, Sleep, Hibernate, Shutdown and Alert) carries an identical pair of attributes. BuiltInRoleAuthorizationFilter lists TenantManager, TenantOperator and SrSupportEngineer, and ScopeAuthorizationFilter asks for TenantSelfServiceManagement. Those names come from an older role and scope vocabulary. Other controllers are being moved to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser on the role side, and to TenantManager and EndpointManager on the scope side. The endpoint-group controller, the USBR image controller and the ajax-cookie controller are all getting that treatment, so this controller falls out of line. A user issued the new role and a token with the new scope would fail both filters here.

To pick the new values, I look at how comparable operations are mapped elsewhere. Endpoint-group reads and the MSH file download accept all three new tenant roles. The MSH file download is the most endpoint-centric of those, and it asks only for the EndpointManager scope. Creating or deleting tenant-level resources narrows to TenantAdministrator, or to TenantAdministrator plus EndpointGroupsCreator, under TenantManager. Power actions and alerts act on individual endpoints rather than on tenant configuration. So I grant TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with EndpointManager as the sole scope.

One alternative is to follow the read endpoints and accept TenantManager as well as EndpointManager. I decide against that: these are state-changing operations on devices, and tying them to the endpoint-level scope keeps the token requirement narrow. The other option is to restrict these actions to TenantAdministrator, like the USBR update and delete. That would shut out the EndpointGroupsUser callers these operations are meant to serve. Each method should end up with the same attribute pair, because today they are uniform and nothing in their bodies suggests they should differ. The route, verb and ResponseType attributes stay as they are.

Edge cases. SrSupportEngineer and TenantOperator lose access here unless those role names are aliased elsewhere. I need to check whether the old enum members still exist or have been removed, and whether any client or integration still relies on them. I also need to confirm how BuiltInRoleAuthorizationFilter and ScopeAuthorizationFilter combine multiple values. I am assuming "any of" semantics for both, since the other controllers list several values in the same way. The per-endpoint or per-group authorization inside the method bodies may apply its own role checks, and those probably need a look so they don't contradict the new attribute set.

Other work follows from this. The RoleEnum and CC_ScopeEnum definitions must contain the new members; other controllers already reference them, so they probably do. Any API documentation or swagger descriptions listing required roles for these routes should be updated. Any other V13 controllers still carrying TenantSelfServiceManagement or the old role names should be swept in the same pass for consistency.

Tests should pin down the access matrix for all five actions. A caller with each of the three new roles and the EndpointManager scope gets through. A caller with only the TenantManager scope is rejected. Callers holding only the retired roles are rejected. Ideally a reflection-based test asserts that every action in the controller carries the same role and scope attributes, so a later edit can't quietly let one route drift.